The generic list viewer cannot yet serve several places that are being moved onto it. It has no spare area above the grid for extra controls, no way to know which tree node (group, entity, ...) opened it, and no way to hide its command toolbar. There is also no simple way to show a list just so the operator can pick several records, optionally read-only, and get back only the picked ones, or nothing if they cancel. Screens such as the users' list need these so they can be ported without a custom form each time.

Right now ListViewer builds a Grid and a hidden ListFilter docked at the top, adds both to Controls, brings the grid to the front and registers its commands. The only context it carries is ParentObject. Callers that want a list dialog go through the static Show overloads, which take a getter and a parent. Nothing lets a subclass drop its own controls above the grid, and nothing returns a selection to the caller.

For the extra area I prefer a protected GroupBox docked at the top and hidden by default, created next to the filter. I add it to Controls between Grid and Filter, and Grid.BringToFront stays, so the grid keeps filling the remaining space. Being hidden, it changes nothing for existing viewers. Subclasses can fill and show it without re-laying out the form. NodeObject is a plain object property, because the node that opens a list can be a group, an entity or something else, and typing it as IDBEntityBase would be too narrow. ToolStripVisible keeps its own backing field, which starts true, and pushes the value to Tools.Visible. That way the flag can be read back even before the toolbar is shown.

For picking records I write a static ShowSelectList helper instead of making callers build the viewer and read Grid.Selecteds themselves. It creates the viewer and, when soLeitura is set, turns off CanNew, CanEdit and CanDelete. It then sets the list method and shows the dialog through Dialog.ShowControl. On anything other than OK it returns null. On OK it removes every item that is not in the selection. It walks backwards so removing items does not shift the ones still to check. Note that it trims the caller's own list in place and returns that same object, so a caller that still needs the full list has to pass a copy. I still need to check what Grid.Selecteds holds. Contains against list[i] only works if it yields the bound items and not grid rows. I also add a small Show overload that calls a getter with a null argument and passes no parent, for menu entries that have no owner.

Tests should cover these cases. Cancelling returns null and leaves the list untouched. Choosing a subset leaves exactly those items, in their original order. Choosing everything keeps the list whole. Read-only mode disables the three CanX flags. ToolStripVisible set to false hides Tools and reads back false.